Every game test class carries its own private copy of the same small helpers: one that runs a frame and then reads what the screen shows, and one that runs frames until a condition holds or a deadline passes. The copies are already spread across the guild, mail, jewel/name-change and PvP tests, so any fix to timing or screen reading has to be made in several places and can easily drift. I want these helpers to live in one shared place that all the test classes use, with the tests' behaviour and assertions unchanged.

Right now the guild test class defines a private static Show that sends "wait 0.1" through Player.Program.Command and then returns the result of "show". Its tests call it repeatedly: to wait for "静谧森林" to appear on the join page, to read the guild list before and after searching for "烈焰", and to check the messages for an empty name, too few diamonds and a successful creation. The mail, PvP and jewel/change-name test classes each hold the same Show, plus a WaitFor that loops with "wait 0.1" and a 20 ms sleep until the condition holds or ten seconds pass. That is the same code copied four or more times.

I'll put these into one static helper class, GamePlayer, and have each test call GamePlayer.Show and GamePlayer.WaitFor. I considered a common base class for the test classes, but xUnit classes don't need a hierarchy, and a plain static class keeps each test class independent and makes every call site say where the helper lives. The shared Show has to keep the "wait 0.1" before "show", because short messages only appear on the next frame. Without it, assertions such as "公会名不能为空" or "您的剩余钻石不足！" would read the screen a frame too early.

In this guild file I'll drop the local Show and switch every call to GamePlayer.Show, including the ones inside the WaitFor lambdas. This file still has its own WaitFor helper just above, and the calls use it unqualified. I'll leave that as it is for now rather than widen the edit, but it probably belongs with the shared version too and needs a look. In the other classes both local helpers go. Once they are removed, the jewel/name-change file is left with two orphaned summary comments. Those need tidying, or moving onto the shared helpers. I also need to check whether any of these files still needs the System import just for Func and DateTime.

No new test is needed. The existing tests are the check: they must behave exactly as before, with the same messages found on screen, the same diamond and gold amounts, and the same guild state after creation. If one of them starts failing on a message check, the shared Show has probably lost its one-frame wait.